The parameter names on the dirty-region blit helpers are confusing and inconsistent. CopyDirtyRegions and CopyDirtyRegionsBoth call the destination DC `putdc` and the source DC `outdc`, so the name "out" actually labels the source. CopyCurrentDirtyRegions already uses `@out` for the destination but names its source `indc`. SelectColorPattern has a cryptic pattern-index parameter, `c_p`. I want these signatures to use one clear destination/source naming scheme and a more descriptive pattern-index name. Readers should no longer mix up copy direction, and nothing about how the functions behave should change.

Today CopyDirtyRegions takes a map, a level, a destination DC pointer named `putdc`, a destination rectangle x1/y1/x2/y2, a source DC pointer named `outdc`, and a source origin x3/y3. If the level's full-dirty byte at offset 20440 + level is set, it does a single BitBlt with raster op 13369376 from `*outdc` into `*putdc`. Otherwise, when BuildDirtyRects returns true, it walks the rectangle count stored at the start of the map and blits each 16-byte rect, offsetting the source by x3 - x1 and y3 - y1. CopyDirtyRegionsBoth does the same, but it checks both bytes at 20440 and 20441 and calls BuildDirtyRectsBoth. CopyCurrentDirtyRegions forwards to CopyDirtyRegions using the level stored at map + 16004.

The problem is only naming, but it is a misleading kind. In the first two helpers, `outdc` is the source of the BitBlt, which is the reverse of what the name suggests. The wrapper already calls its destination `@out`, so anyone reading across the three functions sees "out" meaning destination in one place and source in another. SelectColorPattern's `c_p` is just opaque. It is the index used to compute the pattern slot at engine + 254988 + index * 16, and the name tells the reader none of that.

I'll settle on `@out` for the destination and `@in` for the source in all three copy helpers. The wrapper's existing `@out` is the natural anchor, so I only need to rename its `indc` to `@in` to match. Inventing a new pair such as dst/src would mean touching the wrapper's destination too, for no gain. The `@` prefix is required because both words are C# keywords. For SelectColorPattern I'll use `c_paturn` in place of `c_p`. The spelling is unusual, but it reads as "color pattern" and is clearer than the two-letter form.

Every use inside each body has to follow the rename: the full-area BitBlt, the per-rect BitBlt in both loops, the forwarding call in CopyCurrentDirtyRegions, and the offset computation in SelectColorPattern. The arguments passed to BitBlt stay the same. Destination first, source in the sixth position, the same offsets and the same raster-op constant. Parameter order in every signature is also unchanged, so positional callers are unaffected.

The one edge case is callers that pass these arguments by name. A call written with `putdc:`, `outdc:`, `indc:` or `c_p:` would stop compiling. I still need to search the project for named-argument uses of these four functions. I expect they are called positionally, but I shouldn't assume it. Reflection-based lookups by parameter name seem unlikely, but they are worth the same search.

No behavior changes, so there is nothing new to assert. The main check is that the project builds cleanly after the rename. If there are rendering tests around the dirty-rect copy path, they should pin down that the full-dirty and per-rect branches still blit from the source DC into the destination DC at the same offsets. That is the property a botched rename, such as swapping `@in` and `@out` at one call site, would break.